SFTP status checks in the client compare `lastStatus` against bare integers: 1 for end-of-file and 2 for no-such-file. The transfer-completion logic, path canonicalization and the file-exists check all depend on these values, and bare numbers make that logic hard to read and easy to break. The code should name these status values, consistent with how packet types are already referred to by name, while keeping behaviour exactly as it is today.

Today the download loop sets queue marker 6 when a status packet arrives and `lastStatus` is 1. It also does this when `lastStatus` is 23 and `job.GetBytesTotal()` exceeds `job.GetBytesTransferred()`. The streaming read loop sets `finished` when the status is 1. Canonicalize throws CryptoException 1106 when the status is 2. The exists check returns `lastStatus != 2` for a status response. The same code already uses names such as `SshHelpers.PacketStatus` and `SshHelpers.PacketAttrs` for packet types, so the bare 1 and 2 are the odd ones out. A companion change elsewhere in the namespace already compares `GetInt32At(5)` against `SshHelpers.StatusNoFile`. I'll use `SshHelpers.StatusEndOfFile` and `SshHelpers.StatusNoFile` here too, and not define local constants, so both places share one definition.

The literal 23 stays in the download condition. I'm only naming the two statuses I'm sure of, and I'd rather leave 23 alone than guess a name for it. Before this lands I need to confirm that `StatusEndOfFile` is 1 and `StatusNoFile` is 2 in `SshHelpers`. A mismatch would silently change end-of-transfer detection and exists results. Tests should cover four cases: a download ending on an EOF status sets marker 6 or finishes, a stat on a missing path returns false, canonicalizing a missing path throws 1106, and the case with status 23 and bytes remaining still sets the marker.